When a message goes to several recipients and no UNS host is passed in, every recipient ends up with the host found for the first one. Each recipient should get the host looked up for them, so messages route through the right UNS.

Inside the loop that builds each recipient, the code checks whether unsHost is empty. If it is, it looks up the module and sets unsHost itself. The lookup has the UspServer case, which builds "http://" plus the first server endpoint host, or the module's Url otherwise. Because unsHost is the method-level variable, the first recipient's lookup fills it in. After that the string.IsNullOrEmpty check fails for every later recipient, so they all take the first host. The old comment even describes this, but it is the wrong behaviour when recipients sit behind different modules.

I'll add a per-iteration local that starts from unsHost, and write the lookup results into that local instead. The caller's value then still wins when it is given. One edge case: when there is no module, module?.Url gives null for that recipient alone, and the next recipient still gets its own lookup. A test should use two recipients that resolve to different modules, pass no unsHost, and check that each gets its own UnsHost.